The tests that capture calls to the Android side each redirect AndroidJavaClass.Output in their own way. Some never restore it when an assertion or exception fires mid-run, so later tests lose their console output. All tests should capture calls the same way and always restore output afterward.

In StartTests the start test sets AndroidJavaClass.Output to a StringWriter, calls TestGame.Start, and then puts Console.Out back. There is no try/finally, so if Start throws, output stays pointed at a dead writer for every test after it. AndroidTests has a private Calls helper that does use try/finally, and EndTests has its own copy without it. Those three copies are why the behavior drifted apart.

I'll move one Calls helper, with try/finally, onto the shared TestGame class. Then AndroidTests, EndTests and this start test can all call TestGame.Calls, and the private copies go away. I'm choosing a shared helper over patching each copy so they can't drift apart again. In the start test, Start returns the manager, so I declare mgr first and assign it inside the lambda. The UnityCall(28, …) assertion then checks the returned string instead of calls.ToString(). A test should confirm the captured string still holds that call.